When an invoice cannot be voided because a fiscal document has been generated, Spanish-language users see the reason twice: once in Spanish and then again in English tacked onto the end. The message should carry the fiscal-document reason once, in the user's language. Separately, the return-item dialog and the park-reason dialog on the retail invoice screen are never disposed after being shown modally, so each use leaves a form's resources behind until the finaliser runs. On a busy till this screen is opened many times a day, so both dialogs should be released as soon as they close.

In the void-unavailable path, `voidUnavailableMessage` starts as the English text and `voidUnavailableCaption` is chosen by `_language`. Inside `if (_language == "es")`, a nested check appends the Spanish fiscal suffix. Then a second, independent `if (_fiscalDocumentGenerated)` appends " because a fiscal document has been generated." with no language test, which is why Spanish gets both suffixes; the existing comment even describes this. The smallest fix is to guard that second check with `_language != "es"`, so each language gets exactly one suffix. I could instead move the English append into an else branch of the language test, but the guarded condition keeps the structure as it is and reads plainly. The comment needs rewriting to say the suffix is appended once, in Spanish inside the block or in English otherwise. A test should cover both languages with `_fiscalDocumentGenerated` true and false, and check the English suffix appears only for non-Spanish and never alongside the Spanish one.

For the dialogs: `ReturnItemForm` and `ParkInvoiceReasonForm` are created and shown with `ShowDialog`, and nothing disposes them. A form shown modally is only hidden when it closes, not disposed, so both need to be disposed by the caller. Wrapping each in a `using` block handles that, including when an exception is thrown during the dialog.

Ordering matters in the park path. `dlg.ParkInvoiceComment` must be read while the dialog is still alive, so the `ParkedComments` append, `_mgr.parkInvoice()` and `this.Close()` stay inside the `using` under the `DialogResult.OK` check. For the return form, `UpdateInvoiceCustomerInfo` and `DoEvents` don't touch `rf`, so they can run after it is disposed. The existing try block around the return path stays as it is.